On Android devices with no usable biometrics (no hardware, or nothing enrolled), setting a PIN for safe entrance still prompts the user with a Touch ID offer, which they must decline. The prompt should not appear in that case. The biometry switch in the profile settings should stay hidden, and the sign-in tests should reflect and guard this behaviour.

The Android biometric service reports Face when BiometricManager.CanAuthenticate returns success. Every other result, including no hardware or none enrolled, comes back as Touch. The app therefore believes Touch ID is available on every device without usable biometrics. After a PIN is saved, the user sees an extra offer that the tests currently dismiss with "tap Нет" followed by "tap OK". I want the fallback to return None instead of Touch, so a device without biometrics is reported as having none. I'll keep Face for the success case and not try to tell biometric kinds apart here, because that is a separate question.

With no offer any more, both PIN flows in these tests lose the "tap Нет", "tap OK" steps and end at "tap ОК" after the PIN-saved message. In the safe-entrance settings test, I'll capture the screen text once and assert the change-PIN container is visible. I'll also assert that "container_biometry LinearLayout Gone" is present, and that nothing in _app.Shown starts with "Доступен Touch ID". That pins down both the missing offer and the hidden switch on a host without biometric hardware. Whether the UI actually hides container_biometry for None still needs a check in the fragment code.